The txtData date control causes two problems on forms that use it. Its inner text box has the same name, "mskData", as the date fields on forms such as ReportFilter, so a recursive search for a date field by name can return the inner text box as well. Also, setting the control's background colour is not passed to the text box. A name search should return only the date field, and BackColor should reach the text box, with Transparent still accepted.

Inside txtData, the MaskedTextBox is named mskData. Text, ReadOnly, the TextChanged relay and focus handling all forward to it. ReportFilter names its own txtData instances mskData and mskData2, so a recursive Controls.Find("mskData", true) matches the outer txtData as well as the inner MaskedTextBox of both mskData and mskData2. Whoever takes the first result may get the wrong type. I am renaming the inner box to mskTexto, along with its designer declaration, Name and the TextChanged handler. Nothing outside should need a change, because the field is private. Even so, I still need to check that no code looks up the inner box by its old name.

For colour, the control currently overrides ForeColor but does nothing with BackColor. I am dropping the ForeColor forwarding, probably safe because ForeColor is ambient and the docked child inherits it unless it is set explicitly. Instead I am overriding BackColor: the value is stored on the UserControl and copied to mskTexto. Transparent is the exception, because a MaskedTextBox rejects it while the UserControl accepts it. For Transparent, only the base gets the value, and the text box keeps its previous colour.

Tests should cover three things. First, setting BackColor to Transparent on a txtData placed on a form does not throw. Second, Text round-trips, including trimming "31/12/2020 00:00:00" to the date. Third, TextChanged fires with the txtData itself as sender, and a name search on ReportFilter returns txtData for mskData and mskData2.